Reminders never alert anyone when they come due. The user has to open the notification panel and look for them. When a reminder is due, the app should bring up the panel with its sound and show a flashing window listing the due titles. Clicking that window should bring the panel back.

Today the main form sets up the notification panel and the flashing splash window when it loads, but nothing watches for reminders coming due. The panel only appears through the explicit INotifiable.Notify path, which positions it at the bottom-right of the working area, refreshes it and shows it. So due reminders sit there silently. I'll register a callback with NotificationHelper.Start right after the panels are set up. It hands me the due reminders as an array.

In the callback, ShowDueNotifications, I reuse Notify rather than duplicating the placement logic. Then I play the first due reminder's sound through the panel's PlayNotificationSound, which falls back to the system sound when the path is empty. Last, I put the splash window directly above the panel and pass Notify as its click action, so a click reopens the panel. This relies on the helper never calling back with an empty array, because the callback reads due[0]; I should check that in NotificationHelper. A test should pin the placement of the splash window, that the titles are listed, and that clicking it reopens the panel.